The shop and item-pack screens need more than the shop node and pack slot currently offer. A shop node cannot say whether it is for everyone, one purchase per player, VIPs only, or Steam only, and its id and product id cannot be set after it is built. Pack slots have no badge for the new Uncommon and Legendary grades and no background. Without these, the pack screen cannot show or sell packs correctly from the main menu.

Today a ShopNode can only be built through the all-defaults constructor, which gives id 1 with no price, reward, pack items or children. Nothing on it records who may buy it. The pack-opening code wants to build a bare node and then give it an id of 9999, a price and the pack's id as product id. It also wants to ask whether a node is one-time, VIP-only or Steam-only. So I am adding a small enum with the four cases, a field that defaults to Normal, the three query methods, and setters for id and productID. For typed nodes I am adding a constructor that takes a type and an end time and chains to the bare constructor, so every other field keeps the same defaults as a bare call and I don't repeat any of them. The end time is accepted but not stored, which the doc comment states. Any caller that expects to read it back still needs a look.

ItemRollValuation now has Uncommon and Legendary, so MainMenuItemPackPlaceholder needs badge objects for those two, plus an Image for the slot background. I am leaving the existing misspelled rarityBadhe_R field alone, since renaming it would probably break serialized references on prefabs. The code that turns on each badge should be checked to cover the new grades. Tests should pin down that a bare node reports false for all three queries and that each typed node reports true only for its own type. They should also check that SetID and SetProductID show up in the node's id and product id.